When the disks left after the first RAID group are too few to form another group, the aggregate setup still asks for a group larger than what remains, overshooting the requested disk count. Every disk requested should be placed, and no more.

Right now `disksTodo` starts at `diskCount - raidGroupSize`. Each pass adds a full `raidGroupSize` group when `disksTodo` divides evenly, and `raidGroupSize - 1` otherwise. That rule only works while at least `raidGroupSize - 1` disks remain. Take 5 remaining with size 4: the first pass adds 3, leaving 2. Since 2 is not a multiple of 4, the next pass asks `AddRaidGroup` for 3 disks, and `disksTodo` goes negative, which ends the loop. The total requested ends up larger than `diskCount`.

The smallest fix is to cap `add` at `disksTodo`, so the final group takes exactly what is left. I could rework the split to spread disks more evenly, or reject counts that leave a short tail. But that would change the existing grouping, such as 10 remaining with size 4 becoming 3, 3, 4, and the comment documents that grouping as intended. With the cap, `disksTodo` reaches exactly zero and cannot go negative.

A size of 1 is not affected, because every count divides evenly by 1. Tests should cover three cases. First, 5 remaining with size 4 should yield groups of 3 and 2. Second, the 10-remaining example should still give 3, 3, 4. Third, in every case the group sizes should sum to the remaining count.

I still need to check whether `AddRaidGroup` or later steps accept a final group smaller than `raidGroupSize - 1`.